Some local variable names in the main window code no longer say what the values hold, and they mislead anyone reading it. In the line-recording path, values that are already rounded for the NSO are called "raw", and the zero-invoice-value flag is called "zeroWhole". The dialog-opening handlers call their dialog "windowOpened". Related code elsewhere has the same problem: "testedBreakdown", "y", "topE"/"botE". I want names that describe the values accurately, with no change in behaviour, so the rounding and zero-value rules can be read and reviewed correctly.

In the method that records an approved candidate, a flag is set when `item.InvoiceValue == 0m`. When that flag is true, the code zeroes the invoice value, the allocated freight and the statistical value. Net mass goes through `RoundNetMassForNso`, and the statistical value goes through `RoundStatisticalValueForNso`, which takes that rounded mass as input. Both results are stored in variables with a "raw" prefix. The comments around them stress that these are the rounded values. A reader who trusts the names would think unrounded numbers go into `IntrastatLine.NetMass` and `StatisticalValue`, and that is the misunderstanding I want to remove. The flag is named `zeroWhole`, but it really means the invoice value is zero.

I am renaming `zeroWhole` to `zeroValue`, `rawNetMass` to `roundedNetMass` and `rawStatisticalValue` to `roundedStatisticalValue`. Every use inside the method changes with them, including the argument passed to `RoundStatisticalValueForNso`. In the two dialog handlers, for the ignore rules and for the CN mappings, `windowOpened` becomes `window`. The name should state what a value holds, not what happens to it. The statements, their order, and the `HideBusy` call before `ShowDialog` all stay as they are. I considered inlining the rounded values into the object initializer. I rejected that, because the statistical value rounding needs the rounded mass, and a named intermediate keeps that dependency visible.

The other parts of the partial class and a PDF helper get the same treatment. In the batch recalculation, `testedBreakdown` becomes `breakdowns`. In the status text, the `is var y` pattern variable becomes `needCheck`. In the word-token projection, `topE` and `botE` become `top` and `bottom`. These are local names only. No public member, record field or setting changes, so callers are unaffected.

Since this is purely a rename, no test should need to change. The existing behaviour is still worth pinning down. A zero-value line should record zero invoice value, zero freight and zero statistical value, even when the breakdown assigned it freight. A non-zero line should store the NSO-rounded net mass, and a statistical value rounded using that mass. If those tests pass unchanged, the rename did not alter anything.